Tests that script random outcomes in a match need predictable draws. Pushing several values onto the match's random source should yield them most-recent-first, and once they are used up, draws should fall back to ordinary in-range random numbers. This ordering has no test today.

The only thing changing is a test. Match.Random accepts values through Push, and two SelectedCustomChoice actions then pick from Choices(h, ran). I am probably relying on a stack: the value pushed last gets drawn first. The ordering matters because other tests script several random picks in a row, and if it flipped silently they would break in confusing ways. I still need to check that Choices maps a drawn value n to "choice n" and not to an offset index.

The test pushes 1 and then 2, runs both choices followed by an AnonymousAction that sets a ManualResetEventSlim, and waits up to 10000 ms so a hang shows up as a failure. It asserts that ran equals "choice 2" then "choice 1". The edge case is an empty queue: Random.Next(3) must still return a value in 0 to 2 and must not throw or return stale data.